Bent walls behave wrongly whenever a bend has to be adjusted or checked. When a bend is reduced to fit a wall's width, the new value jumps to a handful of coarse angles, such as about 57 degrees, instead of the largest angle the width really allows. Moving a bent wall's end point by X or Y is also checked against the room bounds using the wrong angle, so valid moves can be rejected and invalid ones accepted. The bend should stay as large as possible to whole-degree precision, and bounds checks should use the wall's real curvature.

In the bend-limiting code, `newBend` is computed as `Math.Sign(bend) * 2 * Math.Asin(distance / width)`, which gives radians. It is then clamped to ±π, and `Math.Round` is applied while the value is still in radians. Only then is it converted with `RadiansToDegrees`. So the only possible results are 0, ±1, ±2 or ±3 radians, about 0, 57.3, 114.6 or 171.9 degrees. A wall that could hold a 40-degree bend gets about 57 degrees. That is larger than the width allows, which defeats the purpose of limiting it.

The order of the steps is the root cause. The clamp to ±π is correct in radians, so I keep it there. After the clamp I convert to degrees and only then reduce to whole degrees. I use `Math.Truncate` rather than `Math.Round`. Rounding 40.7 up to 41 would again exceed the maximum the geometry allows. Truncation moves toward zero for both signs, so -40.7 becomes -40 and the magnitude never grows. `Math.Floor` would get negative bends wrong, because it would push them further from zero. The comment above this code needs rewriting to match, since it currently describes the whole-radian behaviour.

The method finishes with an exact floating-point comparison between the result and the input, and reports false if they differ. Truncation keeps that working: a bend that had to shrink almost always loses its fractional part and differs from the input. NaN from `Math.Asin` when `distance / width` is outside its domain flows through `Math.Min`, `Math.Max` and `Math.Truncate` just as it did through `Math.Round`. The NaN handling the existing comment describes should therefore be unaffected, though I want to confirm that with a test rather than assume it.

The four X/Y position handlers have the opposite conversion problem. Each one checks `b.Contains(Shaper.GetBoundsBentWallElement(...))` and passes `RadiansToDegrees(wallJoint.Bend)`. The bend-limiting code above produces degrees, so `Bend` is probably stored in degrees, and converting it again with `RadiansToDegrees` multiplies it by about 57. `GetBoundsBentWallElement` presumably expects radians. I still need to check its signature and any other callers to be sure. If so, all four call sites, covering the begin and end cases for both X and Y, should pass `DegreesToRadians(wallJoint.Bend)`. With the inflated angle, the computed bounds come out wrong, so the bounds check rejects valid moves and may allow invalid ones.

The `wallJoint.Bend != 0` guard and the 0.05 minimum-length check stay as they are. So does the early `return false` that leaves a partly filled list the caller must discard. Only the angle argument changes. I should also search the file and its callers for other places that pair `Bend` with `RadiansToDegrees` or hand `Bend` straight to `Shaper`, because the same mix-up may exist elsewhere. Those other places are outside this fix and need a separate look.

Tests should pin down a few cases. A width and distance that allow about 28.6 degrees should yield exactly 28, not 0 or 57. A negative bend of the same size should yield -28. A case where the input bend already fits should leave it unchanged, so the method reports true. For the position handlers, a wall bent by a modest angle such as 30 degrees, moved to a point whose real arc stays inside the bounds, should be accepted. A move whose arc would leave the bounds should be rejected.